Several API controllers only reach the data managers and the service resolver through explicit casts. They cast the environment to IServiceResolver, and they cast each manager to one of the IBaseDataManager shapes before calling UpdateAsync, AddAsync, DeleteAsync or GetItemsAsync. Any of these casts can fail at runtime with InvalidCastException, and they clutter the code. Controllers should be able to call these methods directly on the environment and on the managers they already hold, with the same behaviour.

Today the controller resolves ISchliessmedienManager by casting ApiEnvironment to IServiceResolver. The comment right there says this throws InvalidCastException if the environment does not implement that interface. When it adds or removes Identmedien entries, it calls UpdateAsync through a cast to IBaseDataManager<VnBefehlLocal>. The removal path only writes when oldCount differs from cmd.Identmedien.Count. Other controllers follow the same pattern for UpdateAsync, AddAsync, DeleteAsync and GetItemsAsync. The problem is that the declared types of the environment and the managers do not expose these members, so every call site has to downcast. Downcasting moves a compile-time contract into a runtime check. I want the declared interfaces to carry these members so the casts can go away.

The other way would be a shared helper that does the cast once. That keeps the runtime failure and only hides it, so I prefer to fix the types themselves. This probably means IApiEnvironment has to expose ResolveService, or inherit IServiceResolver, and the specific manager interfaces have to inherit the matching IBaseDataManager variants. Those interface files still need a look. One risk is overload ambiguity: a manager might declare its own UpdateAsync or GetItemsAsync whose signature competes with the inherited one. Several comments say the cast existed to pick a particular overload, so I must check that the plain call still binds to the same method. Those comments become stale and should be reworded. A test should confirm that update, add, delete and paged listing still reach the base manager implementations with the same arguments, and that the resolved service is the one returned before.